When changing the master password fails, for example because the current password is wrong, the window shows the error text but the save banner can still be visible. That suggests something saved or is pending when nothing changed. After a change-key attempt, the save banner should be gone.

After a change-key attempt, MainWindow refreshes DbProtection.Text from m_session.Protection and calls UpdateUiState. When exErr is set, it fills ChangeKeyErrorText with "No se pudo cambiar la clave: " plus the message. Nothing in that path touches the save banner. Whatever it showed before the attempt stays on screen next to the failure message. I plan to call ShowSaveBanner(string.Empty) right after UpdateUiState and before the exErr branch, so it runs on both success and failure. That assumes an empty string hides the banner, which I still need to confirm in ShowSaveBanner. I put it in this shared spot so neither outcome leaves a stale banner.

For the test in MainWindowTests, after the existing mismatched-confirmation check, I enter "bad" as the current password and a matching new and confirm password, then click ConfirmChangeKeyBtn. The change runs asynchronously, so I wait for ChangeKeyErrorText to be visible and then assert SaveBanner is not visible. The existing successful change with "app-pw" follows and must still pass.